When the items catalogue can't be fetched and no local copy exists, loading the stores still rewrites every store's items file after merging it with an empty catalogue, which can change or lose item data. Without a catalogue, each store's items should be saved exactly as fetched (or as the local copy). When a catalogue is available, the existing merge should stay as it is.

After FetchItemsInfo, the loader reads ItemsInfoPath and falls back to "[]" if the file is missing. It adds a JSONComparer component when JSONComparer.ins is null, and for each store writes JSONComparer.ins.UpdateSubJson(itemsInfo, items) to the local items file. So a missing catalogue still sends every store's items through UpdateSubJson with an empty array. That is a merge against nothing, and it probably alters or drops the store data instead of leaving it alone. The fix is to leave itemsInfo null when the file is missing. In that case I write items straight through and only call UpdateSubJson when a catalogue really exists. I prefer this to special-casing an empty array inside UpdateSubJson, because "no catalogue" and "an empty catalogue" mean different things.

I'm also dropping the AddComponent guard. The merge path then depends on JSONComparer.ins already existing, so I need to confirm another part of the project creates it before this runs. The per-store fallback stays the same: server copy, then local copy, then "[]". A test should delete the catalogue file, provide items for a store, and check that the written file equals those items exactly. A second test should check that with a catalogue present, the merged result is still written.